Wires that cross a cluster boundary do not connect when a subgraph is built with IO param relays. The parent lookup finds the boundary relays by their negative DTO IDs. Creation replaces those IDs with store IDs, so the lookup misses them. Boundary relays need to be found reliably so these wires connect.

Right now the value setter gives IO relay nodes IDs that count down from -1000. Inputs go at the front, so declared inputs [a, b] end up as b(-1001), a(-1000), then the subgraph, then the output relays. The comment here says the ID mapping step skips the relays because it maps only IDs above zero. In the service, the parent-context search for a relay filters processedNodes by negative keys and then matches on NickName against ParamName. If creation replaces relay IDs with store IDs, that key filter finds nothing and boundary wires go unconnected.

I will stop relying on the sign of the ID. The search will select relay nodes by type through an IsRelayNode check, then match on NickName. To make the NickName match work, a GH_Relay gets its NickName from nodeDto.Tag when its tag is applied. The negative base IDs still avoid collisions with positive subgraph IDs, so they stay. I am only correcting the comment, so it no longer claims the relays keep their negative IDs. Both copies of the parent lookup in the service need the same change. A test should build a cluster with declared inputs and outputs and assert that the boundary relays are wired by name to the right params.